On Mono, pressing Exit on the main menu while documents are still queued and then cancelling the confirmation does not end the exit attempt. The question about queued documents comes up again for the same press. One Cancel should keep the form open and ask only once.

Today MainMenuForm_FormClosing shows the confirmation only when RequestQueue.Size is above zero. On Cancel it sets e.Cancel and returns. Under Mono, a single Exit press raises FormClosing several times: once for the exit button's DialogResult, once for the result HandleExitButton sets, and once for Close. Each of those asks again. DialogResult also keeps its non-None value, so the modal loop probably reads it as a fresh close request. I could try to stop HandleExitButton from setting the result, but the button's own result still fires closing. So the handler itself has to absorb the repeats.

On Cancel I reset DialogResult to None and set a flag. While the flag is set, later closings are cancelled silently. I clear the flag with BeginInvoke so the next Exit press asks again. The test should press Exit, cancel once, press Exit again and confirm, expecting exactly two dialogs and DialogResult.OK. With the server stopped, the queued count can be 1 or 2, so the message check should accept either.